The UI element setup code is hard to read and maintain because one name, VJ, means several unrelated things on OI elements. Each element assigns it once as a visibility/enabled flag (true) and again as its layout bounds. The element factories, such as the panel with id 6 and its children 7 and 8, should say plainly which they set. Nothing should change on screen: every element must stay enabled and keep the same position and size.

Today every element factory writes `VJ = true` and then `VJ = new SK(...)` or `VJ = new QK(...)`, with or without a `(ZI)` cast. Overload resolution does not apply to fields or properties, so C# cannot tell the boolean member apart from the ZI-typed layout member, and the reader gets no help either. The same name also covers a method taking an FJ, a parameterless `VJ()` that returns something children are added to, and an event handler passed to `AB<LK>`. Setup code therefore reads as a run of identical names. I'll give the two settable members on OI real names: `enabled` for the flag and `bounds` for the ZI layout. These are the two members every element touches in the same spot. I'll leave the `VJ(FJ)` method, the `VJ()` accessor and the handlers alone for now so the change stays a mechanical rename.

The rename must reach every assignment. That includes the forms written as `base.VJ`, `((OI)this).VJ` and plain `oi.VJ`/`element.VJ`, across the sibling element files and probably others that still need a look. Otherwise the old member name won't resolve. The `(ZI)` casts and the SK/QK arguments stay exactly as they are, so layout values don't move. For example, element 8 keeps its RK anchors at 0.48/0.5 and 0/0.5 with the -5 offset. The main check is that the build succeeds with no stray references to the old name. A test should confirm that each constructed element still reports enabled and that its bounds object is the same type, with the same values, as before.